The boss fight test re-checks the teleport weld's internals (decal opacity, particle burst), which ties it to the effect's timing. The weld's own test builds a hand-made copy instead of using the shipped effect. Each test should cover only its own behaviour, on the real effect.

Right now, once the two `tp_anim(Clone)` welds exist, the boss test runs the engine another 1.2 seconds. It then asserts that every weld's "decal" SpriteRenderer alpha is above 0.9 and that its "TorriNex" ParticleSystem is playing. That is the weld's fade-in and burst sequence, which is the effect's business, not the boss fight's. It makes the boss test fail whenever the effect's delays or fade change. Meanwhile the effect test assembles its own weld from loose parts, so it never checks the prefab that actually ships. I'm moving the decal and burst coverage into the effect test, which will load the real prefab and find its "decal" and "TorriNex" children. `WeldBehaviourTP` will tie its delayed calls to `gameObject`, replacing the `this == null` guards.

In the boss test I keep only the fight-level facts. Both welds appear, I still capture the `welds` array, and the comment still says the welds later go. With the extra 1.2-second run gone, the 5-second wait for `male` and `female` to become active starts earlier. I should confirm that this window is still comfortably long. Everything else in the test stays as it is, including the doors check and the later hit and death steps.